Capacitance set over the remote interface does not reliably come out as sent. A value in E-notation such as 1E-6, or a small plain decimal such as 0.0000047 F, can lose digits or fail to parse. The output should match what the user sent, e.g. 4.7 µF, not a rounded or dropped value.

In Calibrator's value parsing, a plain number is only run through Decimal.Parse in engineering format when Fluke_Compatability_Mode is set. Every value is then rounded to dpForRange(current_range) before any range change. So a capacitance sent in base farads while another range is active is probably rounded to that range's places and loses its digits. Numbers with trailing letters also have no general parse path. I intend to always parse the numeric part up to its last digit. I will round only when the value's unit and prefix match the current range's unit and display prefix, and leave other values whole for the range they move to. The PWM level and offset paths then need to scale by the prefix themselves.

In the remote test I want both forms covered. After SOUR:RES 1000, I send SOUR:CAP 1E-6 and then SOUR:CAP 0.0000047. The test should pin the exact run "r193|O1|O4.7|REPLY:F*7", with the range change followed by 1 and 4.7 in the displayed unit. The current loose checks, "r193|" and "|O1|REPLY:F*7", would pass even if the second value were mangled.